The partner picker reads the selected partner's code and name from the grid by fixed column numbers: 1 for the code and 2 for the name. If someone reorders or inserts a column in the designer, OK and double-click quietly pass back the wrong values. The grid's double-click handler also still carries a name borrowed from the article grid, DG_ARTIKLI, which is misleading. The picker should return the right code and name whatever the column order, and the handler should be named for the partner grid. Other pickers need the same treatment.

Right now BTN_OK_Click looks at the current row of DG_PARTNER. It reads the partner code from column 1 and the name from column 2, because column 0 is the image column. A comment even warns that reordering the Columns.AddRange list changes what gets read. A null code or name becomes an empty string. After that, an empty code is rejected and the form stays open, while an empty name is passed on as an empty string. The danger is the magic index: it only works while the designer order happens to match.

I'll index by the column objects themselves, cSifPar.Index and cNaziv.Index. These always resolve to the column's current position in the grid. I could use the column-name string overload instead, but the Index of the field keeps the compiler checking the reference, and it is what I'm doing in the sibling pickers too: cSifraNp in the payment-method form, cVd and cSifraVd in the document-type form, and cSifra and cPaket in the article picker. Once the lookup no longer depends on position, the warning comment has nothing left to warn about, so it goes. The null handling and the empty-code rejection stay exactly as they are.

I'm also renaming DG_ARTIKLI_DoubleClick to DG_PARTNER_DoubleClick and updating its subscription in the initialization code. Missing that wiring would fail to compile, so the rename can't leave a stale reference behind. I'll do the same for the other forms' Sorted and DoubleClick handlers. A useful test is to move cNaziv ahead of cSifPar, or insert an extra column, and check that OK still returns the right code and name. It should also check that a row without a code still keeps the form open.